Religions are stored per company, yet the religion search returns matches from every company, and the duplicate-name check also looks across all companies. As a result a user sees other companies' religions when searching. A company is also blocked from creating a religion whose name already exists in some other company, and it gets only the "duplicate record" message. Both the search and the duplicate check should be scoped to the current company, so that each company sees only its own religions and can reuse names that other companies already use.

The search method already receives IdEmpresa, but it only uses it to translate messages. The repository call SelectReligiao takes just CampoBusca, so every company's matches come back. ValidaDuplicidade takes a name and an id. It queries context.Religiaos on Nome alone, across all companies and both active and inactive rows, and excludes the record's own Id when the id is non-zero. So a name used anywhere makes the save return Sucesso true with txtRegistroDuplicado and skip the save. The class summary states outright that neither path filters by company.

For the search, the least invasive fix is to filter the repository result in memory with Where(e => e.IdEmpresa == IdEmpresa). The other option is to change SelectReligiao's signature, which would touch the repository and any other callers. That still needs a look, so I keep the repository as is. The downside is fetching extra rows before filtering, which is probably acceptable for a lookup table. For duplicates, I add an int? idEmpresa parameter and filter on it in the query. Comparing int? to the column makes rows with a null company match only other null-company rows, which seems reasonable.

At the save call site, I pass the company of the existing entity when entidadeExiste is found, and otherwise the incoming Religiao.IdEmpresa. Anchoring an edit to the stored company means a payload carrying a different IdEmpresa doesn't shift the check onto another company. ValidaDuplicidade is private, so I should only need to update callers in this class. The summaries and comments need rewriting to match. Tests should cover several cases: a search returns only the caller's company rows; the same name in two companies saves fine; the same name within one company is reported as duplicate, including against inactive rows; and editing a record without renaming it is not flagged against itself.